When the trait selection cards are refreshed for a step that has fewer matching traits than cards, the leftover cards keep whatever trait they showed the previous time. They should come up as empty instead, so players are not offered traits that belong to an earlier step.

The loop walks `datas` and, for each entry whose `Step` equals the current `Step`, assigns its `Name` to `Cards[cardNum++].TraitName`, as long as `Cards.Length > cardNum`. Any trait beyond the card count is dropped. Cards that get no match are never written, so they keep their previous `TraitName`. The final loop then calls `SetUp()` on every card, which probably rebuilds each card's display from whatever stale value it still holds.

The fix goes in the final loop. Any card at index `cardNum` or higher has not been filled in this pass, so I set its `TraitName` to `TraitNames.None` right before `SetUp()`. I do this instead of clearing every card at the start of the method, because it keeps the reset next to the code that already sets up every card, unfilled ones included. It also avoids writing each card twice. The comment in the first loop also needs to say that unmatched cards are now reset to None.

I still need to check that `SetUp()` handles `TraitNames.None` sensibly, for example by hiding or disabling the card. A test should refresh once with many matching traits, then again with fewer. It should check that the trailing cards read None and the leading ones read the new names.